The start test only plays the prologue mini-game to a failure, so it never checks what happens when the player clears it. The server's handling of a completed mini-game and the reward it grants are never exercised. The test should win the game, check the completion call the server records, and check that the village HUD shows the reward.

Today the test calls ToVillage with no arguments. The helper runs the start program's "touch 20", waits 3400 frames, then taps Result_Fail. It asserts only that a "/player/completeminigame" call appears in the server log, whatever its content. That misses the path where all four waves die. In that case the server keeps the four steps and grants their rewards (MiniGameSetting), and a real player who wins reaches that path.

I'm giving ToVillage and PlayThroughMiniGame a touches count that defaults to 20, so every other job's test keeps its current session. Above 20 touches, the helper expects Result_Clear instead of Result_Fail and skips the long wait. I'm sending each touch as a press, then a release on the next frame, so the count matches the frame pace. This test passes true and 1400. It should pin down two things. The logged call must carry CompleteStep "4" and SuccessMiniGame "True". The HUD's LabelCashCount must read "100" after arrival. The existing camera, empty character list and loading checks should still hold.